Building a Report from a WmtResult that is not actually a TestResult silently fails: the error is logged and swallowed, leaving the report without a patient or selected result. Reports should accept any WmtResult and take the patient straight from it.

The Report constructor takes a WmtResult but casts it to TestResult to read Patient. If the runtime object is any other WmtResult, the cast throws. The catch logs and swallows the error. Because _selectedTestResult is assigned after the cast, both Patient and the selected result are left unset. The rest of the try block is skipped as well. The doc comment even warns callers about this runtime requirement, so the method signature accepts input it cannot handle.

I'll read Patient directly off the WmtResult and drop the cast. That needs Patient to be available on WmtResult itself, so I must confirm it is declared there. Subclasses that already had it should keep working unchanged. I'll also trim the doc comment's warning about the cast. A null argument still throws inside the try and is swallowed, same as now.

A test should build a Report from a WmtResult that is not a TestResult and assert that Patient and the selected result are both populated.